In the Generator's GenerateFinal, the two objects it spawns are held in locals named go_ and go__. From those names alone a reader cannot tell which is the finish and which is the "awesome" object, or which one loses its SplinePositioner. The same kind of cryptic name is being cleaned up in the other gameplay scripts. I want these locals named for what they hold, with the spawning and positioning behaviour left exactly as it is.

GenerateFinal instantiates `final` as a child of the generator's transform and sets up its SplinePositioner. It sets `computer`, switches to Distance mode, and places it at the spline length minus `lastDistance`. It then instantiates `awesome` with no parent and positions it `awesomeDistance` further along. Afterwards it destroys that second object's SplinePositioner so the object stays where it was put. The existing comments explain the distances, but the two locals are only told apart by an underscore, which makes the code easy to misread.

I am naming them finalObject and awesomeObject, after the prefab fields they come from. That fits the other renames in this pass, such as toOriginCalls, groupIndex, targetX and heightChange. I am considering caching the GetComponent result or the spline length in a local, but I am not doing that here. Keeping this to a pure rename keeps the call order and the Destroy target plainly identical, and leaves the review trivial. Both variables are method locals, so nothing outside the method depends on them. No behaviour test is needed beyond confirming the scene still compiles. A quick play check should show the finish still sits lastDistance before the end, awesome still sits awesomeDistance past it, and only awesome loses its positioner.